The loop variable in `MEProfile.EraseProfile` is named `data2`, which suggests a second or shadowed variable that does not exist. It should get a plain, descriptive name. This is part of a wider readability cleanup: typos, clumsy names and redundant expressions across the code base.

In `EraseProfile`, the loop walks every value of the `PROFILE_DATA_t` enum and deletes the PlayerPrefs key made from "PROFILE_" plus the value's name. Afterwards it deletes the custom-field keys and "PROFILE_CUSTOMDATALIST". The logic is correct. Only the identifier `data2` is odd: the "2" implies there is another `data` in scope that it avoids. Nothing else in the method is called `data`, so I rename it to `data` and the reader has nothing to wonder about.

Because the variable is local to the foreach, the rename cannot affect anything outside the loop. The keys deleted stay exactly the same.

The same pass also cleans up other files. It renames terse locals such as `tes` and `b`, fixes comment and region typos, simplifies the boolean expressions, and removes an unused converted-position computation and a branch whose two arms were identical.

No behavioural test is needed beyond checking that the project still compiles and that erasing a profile still clears every `PROFILE_` key.